Premium players who finish the final round of the last level reach the Credits scene, but tapping through it still seems to request the credits ad and may not bring them back to the main menu. Premium players should see no ad there and should land cleanly on the main menu, with no errors.

The credits tap handler probably requests an ad unconditionally, logging "[ad] request credits". It also probably leaves the return to the main menu to the ad-closed path, so a premium player who gets no ad may stay on Credits. I still need to read that handler. The fix I want is to check Data.PremiumVersion at the point of the tap: skip the ad request and go straight to MainMenu. I prefer that to hiding the ad deeper in the ad layer, because the scene change must not wait on an ad callback that never arrives. The non-premium path should stay as it is.

For the test I start from Play.ToMainMenu() and set PremiumVersion. I set currentLevelId to 2 and roundIdToKeep to Boot.RoundsPerLevel - 1, then call Data.SetNextRound(), so the game moves past the last round. After waiting 8 seconds the loaded level should be Credits. A tap and a 1-second wait should log no credits ad request, load MainMenu, and leave Engine.Errors empty.